The multi filter matches the wrong frames. A condition slot with axis 0 stops every later slot from matching its own axis. Slots also match frames whose command differs from the slot's. An enabled position that starts exactly at the end of the frame data is not treated as past the data. The trigger and filtered display should honour axis, command and data length exactly.

Right now, when an enabled slot has AxisNo 0, the loop sets idCanG and idCanS to zero. Those are the frame's own IDs, so every later slot is compared against zero instead of the real master and slave IDs. One "any axis" slot therefore breaks all the slots after it. The better fix is to leave the IDs alone and treat AxisNo 0 as an extra case in the condition. Separately, the slot's CmdNo is never compared with the frame, so I also require the byte at captureDataBuff[(ofs + 8) % bufSize] to equal CmdNo. The modulo keeps the read inside the ring buffer. The display filter's axis test probably needs the same command check, done on its hex string with CmdNo as two hex digits.

Earlier in the function, the past-the-data check uses `i > DataInfo.len * 2`. The position equal to len*2 is already outside the frame, so it should be `>=`. Tests should pin down three things: a slot with axis 0 followed by a slot for a specific axis, a frame with the right axis but a different CMD, and a pattern enabled at exactly the frame length.